The quotation code refers to enum members that don't match what the enums actually define. These are `TabletQuoteType.None` and `WBCProductCategoryFlags.None`, and similar names in sibling files. The library should build again, with every check still testing against the enums' default or empty value, so quote data detection and the product-category listing keep working.

`HasData()` treats any `QuoteType` other than `TabletQuoteType.None` as meaningful data. The product-category loop skips `WBCProductCategoryFlags.None` and lists every flag whose bitwise AND with `ProductCategories` is nonzero. Both lean on a `None` member that probably isn't the name the enums use. The neighbouring files show the same mismatch (`TaxCalculationTypes`, `QuoteStatus`, `ProductionStatus` and others), so this looks like one consistent realignment. The fix is to reference the existing members: `NonTablet` and `NotSpecified`. Casting to int or comparing against `default` would hide the intent.

The risk is semantic. I still need to confirm that `NonTablet` is the default value a fresh quote carries. If it isn't, `HasData()` would report data on empty objects. The AND comparison in the flag loop is only correct if `NotSpecified` is the zero value. A test should pin both: a fresh quote reports no data, and the category string never includes the empty flag but does list set flags, separated by ";".